When RS232.pfw is read and it holds fewer than three non-blank lines, or its rsInput or rsOutput value is not a number, loading the settings throws an exception. The window crashes instead of showing a message. An empty value or zero already gets a friendly message and a false return. A short file or a non-numeric count should be handled the same way. The user should see the same "please set a right parameter" style message and loading should stop cleanly. The doc comment should describe the new behaviour.

Right now parseFile splits the file text on CRLF, dropping empty entries. It then indexes allStrArray[0], [1] and [2] directly, so a file with fewer than three lines throws an index-out-of-range exception. The counts are read with Convert.ToInt32, which throws a FormatException on something like "rsInput=abc". The doc comment even admits this: such input throws instead of returning false. Only a missing key, an empty value or zero reaches the MessageBox and return false path.

For the missing lines, I guard each index with a length check. When the line is absent I substitute a single empty string. rsModelName[0].Contains("rsModelName") then fails and the existing else branch shows its message and returns false. For the numbers, I switch to int.TryParse straight into m_SLSettings.rsInput and rsOutput. A failed parse leaves the out value as 0, which lands in the existing zero check and its message. That reuses the current message paths rather than adding new ones, and its length guards match how the sibling loaders pick their lines. I could wrap the whole method in a try/catch instead, but that hides which field was wrong and could swallow unrelated errors.

Edge cases: negative counts still parse and still pass the zero check. I leave that behaviour alone here. A value like "8 " with trailing whitespace should still parse, since int.TryParse allows surrounding whitespace by default. A line that has the right key but no value after "=" still fails the Length > 1 test as before. The other places that read these settings need the same TryParse change so behaviour stays consistent. Their comments should stop claiming that a non-numeric value throws. The doc comment here needs updating to say that a missing line, an empty value, zero or a non-numeric count is rejected with a message.

Tests should cover a file with one or two lines and a non-numeric rsInput or rsOutput. Each should end with a message box and no exception. The test harness probably has to dismiss a box shown while the window loads, plus any follow-up failure box, before it waits for the main thread to finish.